The interop declarations for the NetInvComPrideria control are incomplete. Calling code cannot write `new NetInvComPrideria()` and work through one interface type, as it normally can with a COM control. The event side of the control is also not described at all. The declarations should match the usual shape of a COM control's interop layer, so that callers written against `NetInvComPrideria` compile and create the control's class.

Today this file declares the `_DNetInvComPrideria` dispatch interface with GUID 4EECD355-ED39-40F0-8DC4-F941B41E8B26. Calls go through IDispatch by dispatch ID. The class `NetInvComPrideriaClass` is referenced as the creatable class, but there is no interface type named `NetInvComPrideria` tied to it. Without that, `new NetInvComPrideria()` does not compile, and callers must name the class directly. I want to add a `ComImport` interface carrying the default interface's GUID and a `CoClass(typeof(NetInvComPrideriaClass))` attribute. That is what lets C# turn `new` on the interface into creating the class. It should inherit both `_DNetInvComPrideria` and the event-side interface, so one variable gives access to methods and events.

The control defines no event methods, so `_DNetInvComPrideriaEvents` is an empty IDispatch interface with its own GUID. `_DNetInvComPrideriaEvents_Event` is empty as well and points, through `ComEventInterface`, to `_DNetInvComPrideriaEvents_EventProvider`. That provider has to exist, including its sink helper and the `Finalize` that unadvises every sink and returns early when no listener ever connected. I still need to check whether `NetInvComPrideriaClass` itself should declare these interfaces. I mark both event interfaces hidden. A test can check by reflection that the `CoClass` attribute points at `NetInvComPrideriaClass` and that the GUID matches the dispatch interface, since real COM creation probably is not available under Mono.